On the Stiffener input form, two things are fixed to one built-in rule each. One is whether the Configuration dropdown is shown. The other is where the displayed flat bar quantity comes from. Callers that need different rules for a stiffener have no way to supply them. Both decisions should be replaceable for a given stiffener, and by default they should behave exactly as they do today. That way other parts of the program can reuse Stiffener without copying its UI setup.

Today the ConfigUI dropdown's SetVisibility lambda calls x.ConfigListIsEnabled directly. The FlatQty field's BaseOverrideGet calls x.FlatQtyCalcs(), so the quantity always comes from that one calculation. FlatQty also stays hidden unless StiffType is "Flat Bar(s)" and FlatQtyValid holds. The problem is that these lambdas hard-code the target member, so nothing outside the class can change either rule. I will point both lambdas at members that take the stiffener as an argument, ConfigVisibility(x) and FQGet(x). These are probably delegate-style hooks that can be reassigned per instance. I could instead make ConfigListIsEnabled and FlatQtyCalcs overridable and subclass Stiffener. That would force a new type for every variation, though, and Stiffener is a partial class already wired into its UI constructor. Per-instance hooks are lighter.

The hooks must be set to defaults that reproduce ConfigListIsEnabled and FlatQtyCalcs. They must be set before any UI evaluates these lambdas, or the form will fail on an unset hook. Cloning or deserializing a stiffener probably has to carry the hooks or reset them, and that still needs a look. The FlatQty comment should name the new getter, and the FlatQtyValid visibility gate stays as it is. A test should check that a default stiffener shows ConfigUI and reports FlatQty exactly as before. It should also check that replacing either hook changes only that behaviour.